The window classes in the Minovel namespace still carry the old "Minovel_" prefix: the voice cue form, the display window, the alert message, the handwriting window, the word list, the respeak correction form and others. The product's naming is moving to "Machan", and these internal class and form names should follow so the codebase is consistent. The forms' behaviour, visible titles and resources should stay exactly as they are.

Right now the designer half of the voice cue window declares partial class Minovel_VoiceQue. It passes that type to ComponentResourceManager, names the form "Minovel_VoiceQue" in the designer comment and in this.Name, and wires FormClosing and Load to Minovel_VoiceQue_FormClosing and Minovel_VoiceQue_Load. I rename the class, the typeof, the comment and the Name string to Machan_VoiceQue. The namespace stays Minovel, and so does the user-facing Text "端末制御（音声卓／UDトーク®向け）". I do the same for the other forms. I leave the handler method names alone. They are just members, so renaming them would only grow the change without any benefit, and the designer copes with them as they are.

Because this is a partial class, the code-behind half has to be renamed to match, or the compiler will see two different classes. The constructor name has to change too. Every `new Minovel_VoiceQue(...)` call and every field typed as it also needs updating. The .resx keys off typeof, so the resource lookup keeps working as long as the resx file is still associated with the renamed class. Probably the embedded resource name comes from the file name and not the class, so the resx and .cs file names need a look. Anything that finds forms by their Name string, such as saved window settings, still needs checking. As a check, I build the project and open each form to confirm its icon loads and its FormClosing handler, and its Load or Shown handler where it has one, still fire.